When a print job is cancelled partway through, the method returns straight away and never closes the printer connection. When an exception is thrown during printing, it is only logged and the job can still report Success. A cancelled job should still close the connection, and a failed job should report UnableToPrint, so callers get an accurate status and the printer is not left connected.

Inside the isStartCommunication branch, actionResult.Status is set to Success up front and then downgraded inside the loop. On cancellation the loop sets Cancelled and returns actionResult directly. That return skips the code after the try/catch, including the Thread.Sleep(500) and the connection close that the comment says happens below. The catch block only logs ex.Message, so an exception thrown by PrintImage or ToBitmap leaves whatever status was last set, which may still be Success.

Breaking out of the loop instead of returning lets control fall through to the normal close path while keeping Cancelled. I prefer this to duplicating the close before the return, since cleanup then stays in one place. Setting UnableToPrint in the catch makes a failure visible to the caller. I also update the comment to match. Tests should check three things: a cancelled job yields Cancelled and the connection closes, a thrown exception yields UnableToPrint, and a normal run still yields Success.